The production screens pick their season parameters by comparing EvrakTipi with bare integers cast to int, such as 2 for production, 12, 14, 15, 17 and 20, with at most a comment to say what each number means. This is hard to read and breaks quietly if the numbering changes. The lookups should refer to the named document types so the intent is clear and the compiler can check it.

In this view model, two places query IxvonorSezonParametreleri for the production document type by writing `(int)sp.EvrakTipi == 2`. One is the stock extra-criterion lookup that matches on SeciliSezon.DisplayText and Aktif. The other is the query that loads every active production parameter so it can match the season in memory, trimmed and case-insensitive. Only a trailing "Uretim" comment explains the 2. Sibling view models do the same with 12, 14, 15, 17 and 20. The enum NorveliaVeLogoEvrakTipi in IXVONOR.Core.Enums already names these values, so I'll compare against its Uretim member directly and add the using. The other files move to HammaddeGiris, IkinciKaliteUretim, MarketUretim, SerbestUretim and HalUretim in the same way.

The meaning must not change. Uretim has to equal 2 and each of the other members has to equal the literal it replaces, and I still need to check this in the enum. Comparing enums directly should still translate to SQL under Entity Framework, probably to the same integer comparison, so the Kodu, Aktif and in-memory matching logic can stay as they are. A test should check each member's integer value against the old literal. It should also confirm that a seeded active production parameter for the season still supplies its StokEkKriter through KriterGuvenlik.Temizle.